This part of ConversationViewModel is hard to read and maintain. Its state is scattered: the suggestion index, the header reload lock, visitor presence, selected priority, the knowledge-article and copilot-card collections, the reaction in-flight set and the translate-now throttle all sit among unrelated members. The events and Id appear after the constructor. The card-adding logic sits in the middle of the copilot code. I want this state gathered in one clear place beside the constructor, with short English notes on what each piece means. Nothing should change at runtime.

Right now the fields and properties this view model depends on are spread across the file. _selectedSuggestion sits under the canned-response collections, CopilotCards and Show sit in the copilot section, and VisitorPresence, _headerGate and SelectedPriority are wedged between unrelated members. _translateNowBlockedUntil, IsAiActive, OffersTakeOver, KnowledgeArticles and _reactionsInFlight are all in different places. The ConversationChanged and MarkedRead events and the Id property come after the constructor. The notes on them mix German and English and often don't say what a sentinel value means.

I'm doing this as a pure relocation and not a rewrite. The class is partial, and other parts of it are being reshaped at the same time. Changing behaviour while moving code would make any regression hard to trace. So every declaration keeps its exact signature, initializer and attributes. VisitorPresence keeps its "offline" default and its notifications for VisitorPresenceText and HeaderDetails. SelectedPriority keeps its notification for PriorityMenuText. IsAiActive stays Conversation is { AiDisabledAt: null } && !IsClosed, and OffersTakeOver stays CanWrite && (IsHandoff || (IsOpenStatus && IsAiActive)). The new comments spell out what the old ones left implicit: -1 means no highlighted suggestion, MinValue means translate-now is not throttled, the in-flight set is keyed by message and emoji, and the lock guards _headerReload.

Show moves as a whole, and its logic must survive word for word. A card with a known suggestionId is never duplicated. If the existing card has no sources and the new list has at least one, the card is replaced at the same index with a new instance. That new instance keeps the original kind, title, text and CreatedAt, and the collection reports a replace and not a move. Otherwise a repeat does nothing. New cards go in at index 0, stamped with _context.Time.GetUtcNow(), and the list is trimmed from the end while it holds more than six. HasCopilotCards is raised only on the insert path, since the replace path cannot change the count. I'll put braces around the trimming loop, which changes nothing.

In the constructor, BelvoLor.Client.Api is already imported, so the fully qualified Priorities.All can be shortened, with a terser lambda parameter name. I'll add a note that UploadQueue gets callbacks for delivering a finished file message and for reloading to find it. The CapabilitiesChanged subscription note should say the context may outlive the view model. Detaching is expected in Dispose; whether Dispose actually removes OnCapabilitiesChanged still needs a look, and the comment shouldn't claim more than I've checked. I'm also adding an import of BelvoLor.Desktop.Services, which the service types used here probably rely on.

Because several partial files of ConversationViewModel are being edited together, I must make sure each moved member ends up declared exactly once across all of them. The source generator would reject a duplicate [ObservableProperty] partial such as VisitorPresence or SelectedPriority. A member dropped from both places would break callers like NotifyStates or the header reload code that reads _headerGate and _headerReload. The build is the first check for that.

For tests, the behaviour to pin is mostly in Show. Inserting a seventh card leaves six, with the oldest gone and the newest at index 0. Repeating a suggestionId leaves count and order alone. A repeat with sources fills them in once, keeps the original CreatedAt and does not raise HasCopilotCards, and a second sourced repeat changes nothing. Beyond that, I'd check that VisitorPresence starts as "offline", that IsAiActive turns false once the chat is closed, and that OffersTakeOver follows the handoff and open-with-AI cases. Those confirm the moved declarations still behave as before.